The Community administration area has no working skin logo uploader dialog that can be exercised end to end. An administrator needs to open it, see that no logo exists yet, have an upload checked by a polling step that reports "Validating the uploaded logo..." and keeps retrying, stop with "Unable to validate the uploaded logo" once the retries are used up, and close the dialog on Confirm. This behaviour should be covered by a web-level test so it does not regress.

The test fixture already loads administration pages through WebApplication.Get and checks markup, for example the scope criteria values HLSCOPE, PORTAL7 and MARKET3. Nothing covers the SkinLogoUploader dialog yet. Its init needs the administration service's InitSkinLogoUploaderModel operation. Its request carries the logo image, crop data, file id and the init action name. Its response returns the stored and temporary logo paths, ids, size and a validating flag. That contract has to exist before the Index action can render.

I plan a single test that walks the dialog's lifecycle. First, Get Index and expect status OK and the "You don&#39;t have any logo yet." text, HTML-encoded as the page renders it. Then pull the __ModelKey hidden value out with a regex so later posts reach the same model. Next, post CheckLogo with tryNumber=0 and expect the validating list item plus a script fragment that schedules the next call with TryNumber '1'. Then post with tryNumber=10 and expect the "Unable to validate" item and no TryNumber at all, so polling really stops. Finally, post Save and expect window.close().

The key edge is the cutoff. I only test 0 and 10. The test proves that try 10 with no image gives up, but it says nothing about where the limit sits between those two values. I don't assert the status codes of the posts, only their bodies. The regex assumes the key is lowercase hex. That probably matches how the model store writes keys, but I still need to check.